Starting a new game through the reset button keeps the previous time of day. If the player reaches night and then resets, the new game starts at night when it should start in daytime. A reset should put time of day back to "Day" along with the rest of the game state.

Right now CurrentGameState.ResetGame clears fields such as PairedExit, SpawnType and LoadSceneTrigger, but it never touches TimeOfDay, so a reset carries whatever value the last game had. The tests only pass because the test Host sets TimeOfDay to "Day" itself after calling ResetGame. SaveTests does the same by hand, with a comment admitting that ResetGame leaves the time of day alone. The fix belongs in ResetGame so that the in-game reset button gets it too. Patching callers would miss that path.

Once ResetGame sets TimeOfDay to "Day", I can drop the manual assignment in Host and the one in SaveTests. Both are now redundant, and keeping them would hide a regression. In the NewGameTests reset test I set TimeOfDay to "Night" before clicking Button-ResetGame, then assert it reads "Day" afterward, next to the existing checks on shinies, inventory and health.